After the client reconnects following a disconnect, the reconnection notification fires on every later successful request, not just once. It should fire exactly once per disconnect episode, and a later disconnect should be tracked and reported again.

In ReconnectionExceptionHandler, RequestSucceeded returns early unless both mIsDisconnected and mIsConnectSucceeded are set, and then calls SessionContext.ReconnectionManager.OnReconnected(). Nothing ever clears those two flags. So after the first reconnect, every successful request passes both checks and reports a reconnect again. The class summary and the method doc even say this: the flags stay set, and it fires on every later successful request. The handler really only covers a single disconnect episode.

The fix is to clear both flags in RequestSucceeded right before calling OnReconnected. Clearing them first means that if OnReconnected itself leads to a request that succeeds, it does not report the reconnect a second time. The handler then goes back to its initial state, so a new disconnect sets the flags again and produces one more notification. I also need to update both doc comments to describe the new behaviour. A test should check three things: OnReconnected fires once after a disconnect plus a successful Connect, it does not fire on the next successful request, and it fires again after a second disconnect and reconnect.